Drawing a run fails right now. Asking a curve for its screen points throws "Drawing a run", so a chromatogram cannot be painted at all. The curve should give the screen points for the samples inside the displayed time range, without drawing far more points than there are pixel columns. It must still keep narrow peaks' tips visible, and return nothing when there is nothing to draw.

AsyncWritePlay currently throws NotImplementedException. It must turn values, sampled at freq60 per minute, into screen points through dis.lgToScr. I convert the view's X1..X2 from minutes into sample indices, rounding down at the start and up at the end, then clamp them to the array. If the array is empty or the range ends up inverted, I return null. A long run zoomed out has many samples per pixel, so I use a step of (i2−i1)/Width+1 and emit one point per step, which keeps at most about one point per pixel column.

Taking just the first sample of each group would flatten sharp peaks. Averaging would do the same. So for each group I pick the sample that lies farthest from the previous emitted value, and that keeps the apex. I add offset to the value, and I clip to the rectangle with bound=true. This needs lgToScr and DrawLines in the display class to be implemented too. A test should check that the result has no more points than the width, that the points cover most columns, and that a zoomed apex pixel comes out dark.